The test-setup workflow in the scanner app has no coverage in the test suite. Three behaviours need to be covered. Adding a test must detect a test number the contest already uses. Lowering a test's question count must drop the answer-key rows above the new count. An answer typed into the answer-key form must persist. A regression test through the BLL should confirm all three in one scenario, so future changes don't silently break test configuration.

The BLL already exposes what frmAddTests and frmTestAnswerKey rely on: GetTestByNumberandContestID, GetAnswerKeyByTestIDandQuestion, RemoveAnswerKey, GetAnswerByID, UpdateAnswerKey and GetAnswersByTestID. The existing tests in this class build data with the Contest, Test and AnswerKey helpers, so I can reuse them. I'll seed a contest and a test numbered 1, plus three blank key rows. I'm not sure what the Test helper's 6 argument means; it is probably a question or answer count, so I'll check the helper rather than assume. The duplicate-number check is covered by showing that lookup by number 1 returns our test and lookup by number 2 returns null. That gives both the hit and the miss the form relies on.

Next I shrink the key. I fetch the question-3 row, mark it EntityState.Deleted, and call RemoveAnswerKey. That is how the form trims rows, and it avoids a made-up bulk delete. Then I save an answer the way the form does. I look up the row id for question 1, reload that row via GetAnswerByID, set Answer to "B", mark it Changed, and call UpdateAnswerKey. Last, I assert that GetAnswersByTestID returns exactly 2 rows and that question 1 holds "B". The Single lookup needs System.Linq, so I add that using. Only the test file changes.